The doc comments on FileTypeResult still refer to status values from the old vocabulary: MatchesName, Mismatch, Unknown and Suspicious. FileTypeStatus now uses names like Unrecognized and Unavailable. The comments should describe the current statuses, so readers of the contract and of IntelliSense are not told about states that no longer apply.

The `Alternatives` summary says the list can hold `FileTypeStatus.MatchesName` or `FileTypeStatus.Mismatch` guesses when the rungs leave `Match` empty. The `Detail` summary says it is used mainly with `Unknown` and `Suspicious`. Those crefs point at the older status set. The HashResult contract is getting the same cleanup, with its comments rewritten around computed, not requested, `FileChanged` and `Unavailable`. So the file-type contract should match.

For `Alternatives`, I'm keeping only what still holds: same-bucket disagreement or a weaker read. I'm dropping the guesses-with-empty-Match clause rather than rewording it, since it was tied to the removed statuses. I'm pointing `Detail` at `Unrecognized` and `Unavailable`. This change is documentation only, so no behavior test applies. The XML doc build should still resolve every cref. I still need to check that `FileTypeStatus.Unrecognized` and `FileTypeStatus.Unavailable` exist under those exact names, and whether other comments reference the old members.